The RecentLayout entity still runs all of its database work through the BranotorSql helper. Other entities in the data layer are moving to TnetSql. After that move, RecentLayout would read connection settings and run queries through a different helper from its neighbours. Loading all rows, loading ordered rows, reading through a supplied command, and insert, update and delete should all go through TnetSql. Then the entity uses the same connection and execution path as the rest of the layer, and nothing is left depending on the old helper.

Right now every database touchpoint in RecentLayout goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a SELECT over RecentLayout, and the ordered variant still passes ColsOrder through VerificaOrdine. GetByDataReader builds its SqlConnection from BranotorSql.ConnectionString before attaching it to the caller's command and opening it. Insert, Update and Delete return BranotorSql.ExecuteNonQuery on their respective Get*Command results. The same switch is happening in RicercaDettaglio, FE_Campi_Import, AS_Solrilin_Parametri and UtenteVisibilita, so RecentLayout needs to follow or it stays tied to the old helper.

The fix is a straight substitution of TnetSql for BranotorSql at each call site, with the same method names: ExecuteReader, ExecuteNonQuery and ConnectionString. I won't wrap the two behind a shared abstraction or add a switch between them. The sibling entities call the static helper directly, and keeping RecentLayout in that form keeps the layer uniform. The SQL text, the VerificaOrdine call and the command builders stay as they are, so only the execution target changes. I still need to check that TnetSql exposes these members with matching signatures, and in particular that ExecuteReader returns a DataTable here. I also need to check that it resolves from this file's namespace, since UtenteVisibilita drops its DB. qualifier in the same move.

I should search the file for any remaining BranotorSql reference outside these methods, for example in Save or other helpers. A quick test should load RecentLayout rows through GetAllDatatable and GetByDataReader against the TnetSql connection string. It should then run an insert, update and delete round trip and confirm the row counts match what the previous helper returned.